Several optimisers misbehave in cases the tests never exercise. Fuzzy c-means clustering of single-feature data gives meaningless memberships. GOBCPA crashes or misbehaves when its population is small enough that the survivors and samples fill or overflow it. GWO with minmax never finds a best row. In SSA, spiders never follow a much cheaper neighbour. Each of these needs fixing, and each needs a test so it stays fixed. In particular, every solver should return its best row with that row's true cost, and clustering should still separate clearly distinct groups when there is only one feature.

The clustering test builds two groups of points, one near 0 and one near 100, with two features each. It checks that memberships sum to one and that each group lands in a single cluster. It never tries one-feature data. That matters because the distance routine only computes distances when the centers have more than one column. With a single column it returns an all-zero matrix, so every point gets the same membership and the groups cannot be told apart. The fix lowers that condition to more than zero columns, and a one-column distance becomes the square root of the squared difference. To pin this down, I'll project the same random groups onto their first coordinate and run the same assertions over both sets, for both iteration counts. Reusing the points keeps the two cases directly comparable.

GOBCPA has a related weakness. Each round it gathers survivors and new samples into popu_yedek and writes them into a PS-by-D array. The comment there already warns that more than PS of them would write out of bounds. With a small PS such as 10, that is exactly what happens. Even an exact fill is a problem: mi and ma are sized PS minus the count, so they get zero rows. The clamping loop reads ma[0, i2] and mi[0, i2], which probably throws on an empty array. I'll trim popu_yedek to its first PS rows, which keeps the best ones since those come first. The clamping will use the per-dimension bounds ma_temp and mi_temp instead of row 0 of the sample arrays. Trimming is better than growing popu, because PS sizes the whole population. The existing test ran only PS 30. I'll loop it over 30, 10 and 20, so the normal, overfill and fill cases each must return a row equal to the minimum of evali, with a cost matching a fresh evaluation.

GWO with minmax starts its alpha, beta and delta scores at double.MinValue. SOLVER only replaces a leader when a fitness is below its score, so nothing ever replaces them. Maliyet.cost already negates the fitness when minmax is set, which means SOLVER minimises in both modes. The leaders should therefore start at double.MaxValue in both branches, in both places where they are initialised. I'll keep the if/else shape rather than collapse it, to keep the edit small. The test runs GWO with minmax set and checks that the returned row's fourth value equals a new Maliyet built with minmax true on that row. Before the fix, that value would never be a real cost.

In SSA, intensity[i, j] is computed from effect[i] times the distance weight between i and j. Spider i therefore only senses its own strength, scaled by distance, and a much cheaper spider elsewhere never stands out. It should be effect[j], the vibration spider j sends and spider i feels. The test is a population of 30 over a single material polygon, run for one round. After it, targets should repeat, because spiders near a strong one adopt it as target. I'll read target_position by reflection and assert that fewer than 30 distinct rows remain. That is deliberately loose: it only requires that some spiders share a target, not which spider they follow. Randomness therefore shouldn't make it flaky.

PSO also needs changes. At initialisation a cost of exactly -1 should be skipped, as the main loop already does. Out-of-range coordinates should clamp to the bound itself, not to the bound cast to int, which can fall outside a fractional range. These come with the same batch of fixes, but the tests here don't cover them. A separate check for PSO probably still needs a look.

Several comments currently describe the old behaviour: the int clamping, the MinValue start and the column-greater-than-one condition. I'll rewrite them to describe the new behaviour, so they don't contradict the code.